When a service in grid1 fails to load, getInfo stops silently and leaves the form in edit mode with fields half filled. A Save can then write a mix of this service and the one shown before over it. With no row selected, it should quietly do nothing. A failed load should tell the user and should not leave the form in edit mode.

Right now getInfo clears toolStripStatusLabel1, then sets afterSelect to false and status to "edit" before reading anything. After that the whole load runs inside a try with an empty catch. Any exception ends the load halfway with no message. That includes a null grid1.CurrentCell when no row is selected, and Rows[0] throwing when no product matches the pk and fpCode. Because status is already "edit" by then, the form behaves as though a service is open for editing, even though its editors still hold leftovers from the service shown before.

I handle the no-row case first. I check grid1.CurrentCell for null at the top and return before touching the status label, afterSelect or status, so nothing changes. For real failures I keep setting status before the try. I could move the assignment to the end instead, but code run while the editors are filled may rely on status already being "edit", so I don't want to change that order. Instead the catch sets status back to empty and shows ex.Message in a MessageBox. The doc comment and the inline comments need updating to match. Save's handling of an empty status probably needs a look. A test should check two things: with no current cell, status and the label stay as they were and no message appears; with a pk that has no matching product, a message appears and status ends up empty rather than "edit".